The vehicle script, and its sibling scripts for the trailer, cargo and game controller, are full of strange constructs that make simple logic hard to follow. Examples include a local `true` that a flag is compared against, torque written as `maxTorque * -1` and `* 1`, variables set to a placeholder and then overwritten, and collision tags passed through `String.Concat` before the switch. I want these scripts rewritten in plain, idiomatic C# so the driving, braking, hitching and collision rules read clearly. Gameplay must behave exactly as it does now.

In `FixedUpdate`, the brake branch runs when `joyBrake.tapCount > 0 || clear == c`, where `c` is a local set to `true` just before. Comparing a bool to `true` is the same as testing it, so `c` does no work. Reverse torque is written `(maxTorque * -1) * Time.deltaTime` and forward torque `(maxTorque * 1) * Time.deltaTime` on each of the four wheels. In the hitch check, `dist` starts at 0 and is replaced on the very next line by `Vector3.Distance(...)`. `OnCollisionEnter` sets `tag` to null, overwrites it with `col.gameObject.tag`, and switches on `String.Concat(tag)`. A comment explains that this maps a null tag to an empty string, which then falls to default.

The cause is only unclear writing, not a bug, so I keep the structure and simplify each expression in place. I test `clear` directly, use `-maxTorque` and `maxTorque`, declare `dist` with its value, and switch on `col.gameObject.tag` itself. One option is to fold the four repeated wheel assignments into a loop over the wheels. I'm not doing that now, because it would change the shape of the code as well as its wording, and the aim is an exact match in behavior. The same kind of cleanup applies in the trailer and cargo collision handlers and in the game script. There, `carParked == a` and `trailerParked == a` become plain tests, `1 * Time.deltaTime` loses its factor, `LoadNewLevel` gets meaningful names, `FormatTime` drops `Convert.ToString` on strings, and the `GetComponent` cast becomes the generic form.

The edge case that needs care is the tag switch. In C#, a `switch` on a null string matches no case label and goes to `default`, just as an empty string does. That holds as long as no `case ""` or `case null` label exists, which I still need to check in each handler. Once that is confirmed, the Concat comment is no longer true and has to go. Negating a float is exactly the same as multiplying it by -1, and `clear` and `clear == true` always agree.

Tests should pin down the behavior that this cleanup must preserve. Holding gas should put `maxTorque * deltaTime` on all four wheels with zero brake torque, and releasing it should clear that torque. A crash, lost cargo or running out of time should block gas. Braking while moving should hold brake torque with no motor torque, and once the truck is stopped it should apply negative torque on every wheel. After `clear`, the brake branch should run with no pad pressed.